The XPDL 2.0 interchange code looks up element and attribute names in several places that do not agree. Some classes use XPDLConst with names like ENAME_ and ATTR_. Others, such as the lane class, use a nested XPDLElement.XPDLNames. BPMN attribute names come from BPMNProcessConst. The participants class is one of the classes still on the old XPDLConst and BPMNProcessConst names. It should name its Participants and Participant elements, and the Performers attribute, in the same single way the other XPDL classes now use. Its behaviour should stay the same.

XPDLParticipants takes element names from XPDLConst in three places. XPDLConst.ENAME_PARTICIPANTS is passed to the base constructor. XPDLConst.ENAME_PARTICIPANT is used in the lookup by id that feeds the find-or-create update, and again in RemoveParticipant. For manual and user tasks it reads the performer attribute through BPMNProcessConst.ATTR_PERFORMERS_NAME. The sibling classes XPDLJoin, XPDLLane and the object-holding element, plus the new XPDLLanes, are moving to a single XPDLConstants class with ELEMENT_ and ATTRIBUTE_ names. So this file needs to follow, or the old constant classes cannot go away.

I'm switching the three XPDL names to XPDLConstants.ELEMENT_PARTICIPANTS and ELEMENT_PARTICIPANT. For the performer attribute I'm using the literal "Performers", matching what XPDLJoin does with "IncomingCondition" and the object class does with "Name", and not moving the BPMN attribute names into XPDLConstants. Those are names on the BPMN model side, not XPDL vocabulary, so they don't belong there. I still need to check that the old constant held exactly "Performers". A different spelling would make GetAttributeByName return null, and the later code relies on the attribute being present for Manual and User tasks. The same check applies to ELEMENT_PARTICIPANT: if its string differs from the old ENAME_PARTICIPANT, GetChildElementById would miss existing participants, and updates would create duplicates.

Nothing else in the class should change. The manual/user branching stays, and so does the removal by the lane's external id. A test should load a document that has participants and update a lane twice, checking that only one Participant with that id exists. It should also check that RemoveParticipant drops it and that a user or manual task's Performers value is still read. After this, other users of XPDLConst and BPMNProcessConst probably still need a look.